When a scene is built, its null screen references are wired automatically. A view's banner field is typed as plain MainContentView, so base-class instances count as screens and get wired as one. A lone plain MainContentView should never be treated as a screen. Otherwise references point at the wrong object.

WireScreens collects every component under the root that derives from Main.Common.MainContentView. It groups them by concrete type and keeps the types that appear exactly once. WireTo then points each still-null serialized field of a matching class at that view. The problem is that GetComponentsInChildren with viewType also returns instances whose type is exactly MainContentView. A scene that holds a single such banner view makes that base class look like a unique screen, and any null field declared as MainContentView gets wired to it. I only want real screen subclasses, so I drop components whose GetType() equals viewType before grouping. That is simpler than special-casing field names, and it keeps the "exactly one of that class" rule intact for subclasses. I'll also update the doc comment to say why the base class is excluded.

A test should build a scene with one plain MainContentView plus a unique subclass view. The subclass-typed null field should still be wired. A null MainContentView-typed field should stay null. Separately, the Play walkthrough now waits for a fresh "OnViewComplateProc Finished" after tapping btnHome instead of just the home check. That probably relates to this mis-wiring, but I'd still verify it.